When a photo capture fails, the camera page gets stuck: the shutter button stays disabled, and the flash overlay may remain on screen, so the user cannot try again without leaving the page. A failed capture should put the page back into a usable state so the user can retake the photo.

CameraView_OnPhotoResult is the handler for OnPhotoResult. When result.Success is false, it returns right away. Its own doc comment says that the shutter is re-enabled here, pairing with Camera_OnCaptureProcess disabling it, and that an unsuccessful result returns before that step. So on failure btnTakePhoto stays disabled for good. frmFlash is made visible only on the success path here. Whether something earlier in the capture flow, probably Camera_OnCaptureProcess, also shows it still needs a look. Hiding it on failure costs nothing and keeps the overlay from lingering.

The smallest fix is to turn the early return into a block that sets frmFlash.IsVisible to false and btnTakePhoto.IsEnabled to true before returning. I won't restructure the success path around a finally block. That would change when the button comes back relative to the 300 ms flash delay, and I don't want to touch that timing. I'll also update the doc comment so it no longer describes the failure path as skipping the reset. A test should raise OnPhotoResult with Success false and check that the shutter is enabled and the flash is hidden afterwards.